The camera and director-analyzer code uses cryptic abbreviated local names such as cam, cms, fsi, acc, pos, dst, pi and pf. These make the intro camera setup and the per-ball frame bookkeeping hard to follow. I want them replaced with descriptive names, and behaviour must stay exactly the same.

In Start, the camera view code reads the "Intro1" entry from cameraPresets into cam. It takes camera.gameObject as cms, sets its position to the preset's Position and its rotation to Quaternion.Euler of the preset's Rotation, then calls MoveAndRotateCamera toward "Intro2". The code is correct. The problem is that cam holds a preset rather than a camera, and cms means nothing, so a reader has to trace the types to understand it. I'll rename them to introPreset and cameraObject. I'll do a plain rename rather than restructuring, because the goal is readability with no risk to the intro sequence.

The same issue runs through the analyzer base class, so I'll apply matching renames there: startIndices and nextStart in FrameStartingIndices, positions, distances, initialPositions and finalPositions elsewhere. Index arithmetic must stay untouched, including the existing note that a ball with zero frames reads another ball's data. Since this is a pure rename, compiling cleanly and seeing the existing intro camera placement and analyzer results unchanged are what matter.